Several race tests check outcomes too loosely to catch real regressions. The throttle test never checks that the car stays locked just before the start countdown ends. The test for what happens after finishing does not check that the slowdown and particles wait the full delay. The series-win test only checks that a menu object exists, not that anything is drawn. The roof-levelling test covers only one speed zone. I want each test to pin the exact timing boundary or the visible result, so that a wrong delay, a dead screen or a broken zone makes the test fail.

The throttle test touches at time zero, asserts zero motor torque, then waits 5 seconds and touches again before checking torque. That proves the car moves eventually. It does not prove it stays locked until the countdown ends, and it does not prove a touch made early keeps working once the race starts. I'll wait 4.9, touch, and assert zero torque. Then I'll wait 0.1 with no new touch and expect 600 / 4.31 × 0.8 × 0.8. That puts the boundary within a tenth of a second and shows a held touch carries over. The catch is that 4.9 + 0.1 lands right at 5. If frame stepping leaves the countdown a hair short, the second assert will expose it, and I'll need to look at how the countdown compares time.

The post-finish test waits 20 seconds and checks maxParticles of 50000 and ThrottleFactor of 0.1. A shorter delay would pass just as well. I'll wait 19.9 and assert that particles are still 0 and ThrottleFactor is still 0.8. Then I'll wait 0.2 more before the existing asserts. The extra 0.2 gives some slack past the 20-second mark, so small frame-time drift shouldn't make it flaky.

After winning the Internacional series, the test asserts `Host.Find ("dificulta")` is not null. That only proves the object was loaded, not that the menu renders. I'll run a frame and assert the output contains "Estrellas", which checks something a player actually sees. The roof test triggers only `lowspee`. I'll loop over `lowspee` and `Highspee` and run the same flip-and-level check for each. `PlayerCar_Script.volcado` is static and the first pass leaves it at 1, so I have to reset it to 0 at the top of each pass. Otherwise the second assert could pass on a stale value.

The same tightening is happening in the AI and menu tests, with positions checked instead of bare existence and drawn textures instead of component flags. The `dificulta` comment also now names ThrottleFactor and SteerScale. If any of the new assertions fail, that points to a real gap in the game code that needs fixing, not a reason to loosen the test again.